The private helper that forwards the collected power-up count to listeners in the ArenaMode.CoreGameplay code is misspelled ("Collectect"). The typo makes the method hard to find and read. It should be spelled correctly, and its behaviour must stay exactly as it is.

Right now both RPC handlers call the same private method, DoShowCollectectPowerUp. One is TargetRpcSyncCollectedPowerUps, a TargetRpc for a single connection. The other is ClientRpcUpdateCollectedPowerUp, an ObserversRpc. The method logs a debug message and invokes onPowerUpCountChanged with the count. Its name has a doubled "ect", which stands out next to correctly spelled names like CollectPowerUp and makes searching for "Collected" miss it.

I'll rename the method to DoShowCollectedPowerUp and update both call sites. The body, the RPC attributes and the RPC method names stay as they are, so networking behaviour shouldn't change. The method is private, so I expect no other callers. Still, I'll search the project for the old spelling, in case reflection, string references or other files use it. No test change is needed beyond confirming it compiles and the count event still fires on both RPC paths.